Several spots in the session manager's installation set server code use names that hide what they mean, which makes the code harder to read and maintain. The content provider passed to initialization is called `s`. The assembly being resolved is called `a`. The path-joining flag is called `first`, yet it starts false and turns true after the first entry, so it means the opposite of its name. The MATLAB config path check also casts the product and then type-tests the result, which is redundant. I want these cleaned up for readability, with no change in behavior.

The code works, but a few names actively mislead. In Initialize and InitializeForTest the content provider is a local or parameter called `s`. In InitializeForTest this is awkward because the error log message already names the parameter "installationSetServerContentProvider", so the message and the signature disagree. I am renaming the variable in both methods to installationSetServerContentProvider so the log text and the code match. Even though InitializeForTest is internal, callers in the same assembly can still pass it as a named argument. Any test that passes it as a named argument would still need a look.

The assembly resolve handler keeps its result in `a`. Renaming it to `assembly` is purely cosmetic. The flow stays the same: add args.Name to unansweredRequests, probe CurrentPluginDirectory if it is set, remove the name again, and return the result, which may be null.

The separator flag is the one that actually confuses readers. It is declared as `first = false`, a separator is appended when it is true, and it is set to true after each entry. So it really means "a separator is needed before the next entry", and the comment above it already describes it that way. I am renaming it to separatorNeeded rather than flipping it to a true `isFirst` with inverted logic. A rename keeps the control flow identical, so there is no chance of an off-by-one in separator placement. Output such as "C:\A;C:\B" for two entries, and no leading or trailing semicolon, stays exactly as before. An empty list still produces an empty string.

For the MATLAB path, the condition `(product as IMatlabConfigPath) is IMatlabConfigPath matlabConfigPath` does the work twice: the `as` yields null for a non-implementer, and the `is` pattern then fails on null. A plain `product is IMatlabConfigPath matlabConfigPath` has the same semantics: it is true with a bound variable for implementers and false otherwise, including when product is null. The fallback branch to the single integration folder is unaffected.

None of this should change observable behavior, so the existing tests should pass unchanged. If coverage is thin, worthwhile tests would pin down three things: the joined path string for zero, one and several entries, including that no leading separator appears; that InitializeForTest with a null provider logs the error and leaves the server uninitialized; and that a product implementing IMatlabConfigPath takes the per-bitness path while others fall back. No other files need to change for the renames, unless a caller names the internal parameter.